The workbench crafting test does not cover the workbench's first-use indicator. When a player places a workbench, its first-use icon should show. Once the player opens the crafting screen, the icon should hide and the item should count as used. Without test coverage, this onboarding cue could regress without anyone noticing.

Right now the test adds Wood through the debug Items menu and points at the tile. It interacts via Player/Interact, waits for CraftingScreen(Clone), and then checks only the recipe side: the NewRecipe notification on Workbench_World(Clone) and that WoodenChair leaves UnseenRecipes after a click. Nothing checks the FirstUse/Icon child on the workbench, or whether the FTUE system records the interaction. A break there would pass silently.

I want to assert at two points rather than only at the end. Before interacting, the FirstUse/Icon should be active. After the crafting screen opens and a few frames pass, it should be inactive. I'll also check the underlying state through ServiceLocator.Active.Get<FTUEManager>().FTUEItemManager.HasUsedItem with the workbench's item id, so the test fails whether the visual or the recorded state goes wrong. I'm assuming that GUID is the workbench item's id, which I should confirm. The EngineLoop.Frames(5) wait probably gives the icon time to update before the check.